The static field holding the Android Java class used by the device ADID wrapper is called `webviewClass`, although it points to the TalviVel ADID plugin (`com.talvivel.talviveladid.TalviVelADID`) and has nothing to do with a web view. The name misleads anyone reading or maintaining the Android platform code. The field should be named after what it actually refers to, and behaviour must stay exactly the same.

Today the Android setup path creates an AndroidJavaClass for `com.talvivel.talviveladid.TalviVelADID`, stores it in the static field `webviewClass`, and calls its static `Setup` method with the current Unity activity. The same field is then used in `platformGetADID`, `platformCheckAdTrackingEnabled` and `platformCheckIfInitialised` to call `GetADID`, `CheckAdTrackingEnabled` and `HasInitialised`. Nothing here involves a web view. The name is probably left over from copying another plugin wrapper, and it suggests the wrong dependency to a reader.

I'll rename the field to `adidPluginClass` and update the declaration, the assignment and every call site. I'm only renaming it and not restructuring, for example by folding it into a local or a lazily created wrapper, because the goal is clarity with no change in behaviour. The Java class name string and the method names stay exactly the same. The field is private static, so no other file should reference it, but I'll still search the project for `webviewClass` to make sure no reference is left behind. No runtime test is really needed beyond the code compiling. A device smoke check that the ADID is still returned after setup would confirm nothing broke.